The program stages receiver files and builds the GI Fly zip in a hard-coded C:\ftpTemp folder. That location may not exist, may not be writable on some machines, and clutters the drive root. The work folder should move to a per-user temporary location, and every form should use it the same way.

Right now btSalva_Click sets zipfoldername to the literal "c:\ftpTemp\". Format 6 output is assembled under the gifly subfolder there and then zipped into wpath. The same root string is repeated in the load, FTP-save and FTP-load forms. Those forms delete, create, download into and upload from that folder. Because each of them spells the path out, moving it means changing every copy. If I miss one, one form writes to a folder that another form never reads.

I plan to define one shared value in Module1, built as ftpTemp under Path.GetTempPath(). Each caller then appends the backslash or the subfolder it already used, so zipfoldername becomes that value plus "\". Computing the value from the temp path, rather than from a setting, keeps it writable for the user without any configuration. The comment in this form that mentions the old path also needs updating. I also want to check that the gifly folder used for the Format 6 zip still matches what frmCaricaFile extracts into. A test should confirm that a Format 6 save ends up under the user's temp folder and that nothing touches C:\ any more.